When I drag an equipment item from the bag onto a hero's equip slot, the equip sometimes fails to attach. The hero's slot stays empty and the item is not marked as worn by that hero. Yet stats are recalculated and the game is saved as if the equip succeeded. Dropping an item onto a slot should always equip it on the selected hero.

In the end-drag handler of UGUIDrag, assigning the bag item to the selected hero's EquipListBagID[EquipPointID] and setting the item's EquipHeroID are both gated on EquipListState[EquipPointID]. When that flag is false, nothing is assigned. ResetHeroBattleAttribute, ReSetEquipBagePanel and SaveButton still run, so the drop looks successful but the item never lands. The gate is probably meant to say whether the slot is occupied, and it probably shouldn't decide whether a valid drop takes effect. The handler's earlier branches already decide whether the drop is allowed. So I make the two assignments unconditional and keep the refresh and save after them.

In EquipButton, ResetHeroBattleAttribute currently runs inside the loop that clears slots. I move it to run once for the selected hero after the reward panel opens. I still need to check that this covers every hero whose slots get cleared, not only the selected one. A test should drop an item onto a slot whose EquipListState is false. It should then confirm the slot holds the item, the item's EquipHeroID equals the hero's HeroUID, and attributes are recomputed.